In the serializer that writes an activity's filters, the local lookup is named `filterValues`. It actually holds the set of filter ids present on the activity, and its boolean values are never read. Rename it so the name says what it holds, without changing behaviour.

The code takes `value.Filters` and removes repeated ids with DistinctBy, because ToDictionary throws on a duplicate key. It then builds a dictionary that maps each id to true. That dictionary only serves membership checks: the loop over `value.Design.Filters` keeps the design filters whose `Id` is a key. The name `filterValues` suggests filter contents or values, and that misleads anyone reading the writer body below. I'm renaming it to `activityFilterIds` because it describes what the dictionary holds and where it comes from.

A HashSet would fit the intent better and would make the DistinctBy step unnecessary, which would also make the comment above it stale. I'm keeping this to a pure rename so the comment stays accurate and the behaviour cannot change. No other usages need updating beyond the Where predicate, which probably stays the only reference. Existing serialization tests should still pass unchanged, and duplicate activity filter ids should still serialize each matching design filter once.